After a logon through this path, the security session is built from the raw configured APS string. That raw string is used for the session's server name, its OCA URI and its failover token. When that string is not already in canonical APS form, the session points at a poorly formed address. I want the session to carry the normalized APS name so later reconnects and failover resolve correctly.

Right now the method unpacks the logon bag and builds the OcaURI from m_aps as is. It also makes the failover token by joining m_aps, "@" and SI_FAILOVER_TOKEN, then passes m_aps to makeSecuritySession. Nothing normalizes m_aps first. Any form the caller supplied, perhaps a host without the expected naming, goes straight into three places that later code probably parses as an APS identifier. The existing ServerSpec type already knows how to turn a spec into its APS form through its APS property. So I want to compute that once, keep it in a local, and use it for the URI, the token and the session. Mutating m_aps is not an option, because other callers may rely on the original value.

I am not sure what ServerSpec does with the "aps" argument and the repeated m_aps, so its handling of a value that is already canonical needs a look. It should leave such a value unchanged. A test should check that the session name, URI prefix and token prefix all match the normalized APS for both a plain and an already-canonical input.